Cashier account opening balances and year totals come out wrong in two situations. First, when an account has journal entries that are identical in every summed field, or a journal entry that matches the stored init values exactly, only one of them is counted. Second, in the first cashier month of any year after the enable year, the opening balance is computed with no end date, so it ignores the previous year's journal activity. Every posted amount should count toward the totals, and the first month of a later year should open with the balance at the previous year's end.

Right now the code builds the per-account totals by projecting the stored init rows in bookIniList1 and the journal rows from GetBookData into the same anonymous shape. It combines them with Union, then groups by Sid, Caid and Cid and sums. There are four such pipelines. bookIniList2 sums YearTotal, bookIniList3 sums the yearly debit and credit figures, and bookIniList4 sums IniTotal, in two places. Union compares anonymous types by value across every property, so it drops any element that equals one already seen. Two journal rows for the same account with the same debit and credit amounts collapse into one. So does a journal row whose net equals the stored init value. The sum then misses money that was really posted. The comment above bookIniList2 even describes this deduplication as if it were intended, but the sums that follow clearly want every row.

The fix for the totals is to use Concat instead of Union in all four pipelines. Concat keeps duplicates, and the GroupBy that follows already does the merging by account key, so nothing else needs changing. I considered adding a row identifier to the projection so Union would stop seeing rows as equal. That would change four projections for no gain, and it would still rely on set semantics where plain addition is what we want. I'll rewrite the misleading comment so it says rows are kept.

The second problem is in the parameter setup. When par.IsSameYear is false and par.IsFirstMonth is true, the branch that reads the period list is skipped, so neither CurrentYearDateStart nor DateEnd gets a value. The existing comment says as much. The later code sets UpYearDateEnd from the previous year's December period. But the opening-balance calculation runs from EnableDate to DateEnd, so it probably queries journals up to a default date and returns nothing. In the first month of a later year, the opening balance should be everything from the enable date through the end of the previous year, which is exactly UpYearDateEnd. So right after UpYearDateEnd is assigned, if par.IsFirstMonth, I'll set par.DateEnd to it. I'll update the comment to say that DateEnd becomes the previous year's end while CurrentYearDateStart stays unset.

I still need to check which consumers read DateEnd and CurrentYearDateStart in that case. Any year-to-date debit or credit logic keyed on CurrentYearDateStart should still treat the first month as having no current-year activity, and I shouldn't break that by populating DateEnd. I should also confirm that GetFirst for the previous December cannot return null here. That risk exists today, and this change doesn't make it worse.

On edge cases, if an account has no stored init row but has journal rows, Concat still groups them correctly, as Union did. Accounts with only init rows are unaffected. The IsSameYear path doesn't touch the new DateEnd assignment. If IsFirstMonth is true in the same year, the period branch still runs as before.

A test should post two identical journal entries to one account and assert that the year total, the debit and credit totals and the opening total include both. It should also use a journal entry whose net matches the init value and assert that both are summed. A second test should set the cashier period to month 1 of a year after the enable year, with journal activity in the prior year, and assert that the opening balance equals the init value plus the net prior-year movement up to the previous December's end date.